Futures month data on KuCoin is only checked by pulling 2-month history directly, so nobody knows whether it holds up in real use. A futures month chart opened from the main window, next to a strategy that asks for the 2-month series, should show calendar-month bars and keep the current bar updating from the live month kline. This should hold whether the user's time zone is the default or America/New_York. Traders depend on these bars starting on calendar month boundaries and moving with live trades, the same way spot charts do.

The current futures test adds a contract and two trades placed in the 2-month slots before the one now falls in. It calls GetHistoricalData through a Month/2 DataSeriesParams and checks for exactly two bars, at slot minus four and slot minus two months. It never opens a chart, never connects, never subscribes to a live kline and never changes the time zone. A bar that opens in the wrong place under a non-UTC zone would pass it. So would a live month kline that is never followed, or one that the chart and the strategy both subscribe to separately.

I don't want to build a separate futures scenario. I want to run the shared ChartWindowSteps.TwoMonthSeriesOnAChartAndInAStrategy flow that the spot tests use. That flow already places trades around slot S, opens a 1-day chart and then a month chart the way the main window does, adds a strategy that asks for the 2-month series, and sends a live 0.5 @106. For futures I'll open a 1-month chart instead of a 2-month one. The helper needs an optional month count for its chart, defaulting to 2 so the existing callers keep their behaviour. A 1-month chart shows calendar months from 08-01 on. When now is in S's second month, the current bar is 12-01, built from the last-second trades and the live one. Otherwise 11-01 matches the 2-month bar. The helper's expectations have to cover both cases.

The test becomes a Theory over a null zone and America/New_York, set through TestHome.SetTimeZone before anything else runs. Bars are slotted with a zero offset, so the expected times should be identical under both zones. The helper calls the followed callback once per step. After the first step only the day chart is open, so it waits for one subscriber on /contractMarket/limitCandle:{symbol}_1day. On later calls it also waits for exactly one on _1month. Requiring exactly one probably also checks that the 1-month chart and the strategy's 2-month series share one month-kline subscription instead of opening two.

The contract needs a connected client first, so I call ConnectAsync before running the steps. I'll also adjust the contract's parameters to suit the prices the helper trades at. The test should pin down the bar times and OHLCV values, those subscription counts, and that results are the same in both zones.